A project envoy has no identity of its own, so code that keeps per-project data cannot tell two open projects apart. That includes the temporary folder for a project that was never saved. Callers also lack a simple way to reach the project's null target, the scope for items that run on no particular target, or to make sure that target exists. Both are needed so project-level features can rely on them.

Today the project class exposes StoragePath and IsNewAndUnsaved. IsNewAndUnsaved is true when StoragePath is empty, so an unsaved project has no path to name a temporary data folder after. I plan to give each open instance an immutable System.Guid, generated once at construction. It is unique per opened project rather than persisted, which suits temporary data. I use the fully qualified System.Guid, probably because the property itself is called Guid. A stable hash of the path would not work, because unsaved projects have no path.

For the null target, the class already has GetTargets, which returns scope services from the envoys, and AddNewScope. Rather than have every caller filter targets themselves, I add GetNullTarget. It takes the first target from GetTargets(true) that is non-null and reports IsNullTarget, and returns null otherwise. GetOrCreateNullTarget falls back to AddNewScope with TargetScopeService.NullTargetKeyword. AddNewScope should run inside a transaction, and that still needs a check. Tests should cover these points: the Guid stays stable on one instance and differs between instances; GetNullTarget returns null when the project has no null target; GetOrCreateNullTarget creates the target once and returns the existing one on later calls.